The deck select's helper row is not covered by any test. Nothing checks that a helper shows its name or its type's icon. Both the tutorial's scripted helper and a real second player listed from the stage select should display properly. Without a check, a missing helper icon could go unnoticed in either flow.

The story-stage test looks up the user with `server.Users.All().Single()`. That only holds while the server has exactly one user. To get a helper listed, I need a second player, "uuid-other" named "Other", whose first team the deck select probably offers as a helper. Once that player exists, `Single()` would throw. So I look the user up by `Data.Instance.local_save.uuid` instead, which keeps the stamina assertions aimed at the local player.

To reach the helper row, I capture the `SupportTeamControl` when its prefab is created, using `SceneHost.Prefab`, rather than searching the scene after the sortie. After `Sortie(detail)`, I assert that some icon's `friendTeam.player.playerName` is "Other" and that its `friendIcon.sprite` is non-null. The tutorial test gets a matching check before the helper is selected: the name reads "Miyu" and the sprite arrives. The sprite check runs in `Run` because icons probably load asynchronously. The existing `helper` local moves up and is reused for the later select.